The matching editor needs automatch, new-mailbox creation and existing-user matching to work as proper target modes, each with its own dialog. Automatched targets should be counted under the renamed automatch mode. The view model should also stop depending on PowerShell and on the Office365 view models it no longer uses.

The mailbox matching view model counts automatically matched assignments with a property that filters CurrentAssignments on TargetMatching.Mode == MatchingMode.Auto. The matching modes are being reworked: the tests that come with this exercise MatchingMode.NewMailbox, and there is now an automatch pattern editor. So the auto value is probably being renamed to Automatch to fit that vocabulary. Once the enum member changes, this comparison no longer compiles. I only update the member name and keep the counting logic as it is. Other uses of the old name elsewhere in the project still need a search.

The file also imports System.Management.Automation and ExchangeMigration.Console.ViewModels.Office365. With the matching work moving into the new dialogs, these are probably unused here, so I drop both imports. The build should confirm nothing still needs them. A test should pin down that assignments whose target mode is Automatch are what the count reports, and that NewMailbox assignments are not counted.